When the server rejects a troop enqueue, the barracks still keeps the elixir it charged and leaves the troop in the queue. The queue head then waits and never trains. When a FINISH_TROOP request fails, that barracks never asks again, so the finished troop is never delivered. A failed enqueue should be refunded and undone. A failed finish should be retried until the server accepts it, so players don't lose elixir or troops to a transient server error.

Today the ENQUEUE_TROOP error handler in the barracks only shows the server-error alert. The charge and the queue entry added before the request stay in place, and the head item sits with wait set. On the finish path, finishingTroop is set true before FINISH_TROOP is sent and is only cleared in the success callback. After an error, Update never sends FINISH_TROOP again for that building. On an enqueue error I'll refund via RefundForTroop. Then I'll find the first queue item for that troop definition and decrement its count, remove it if the count reaches zero, and fire OnQueueUpdated so the HUD redraws. For a failed finish I'll clear finishingTroop in the error callback so Update simply resends. Separately, trainingTimeLeft is never written, so I'll set it to timeRequired minus time before handing it to the HUD timer.

The existing test asserts the old behaviour: elixir 75, count 1, wait true. I'll rewrite it. After a failed enqueue it should check elixir back at 100, an empty queue and the alert showing. Then a second enqueue with FINISH_TROOP failing once, after which the troop count should reach 1 and the queue empty. The dequeue test should also pin elixir at 150 after a successful dequeue.